Several NGUI uScript action nodes have no test coverage. Nothing checks that enabling hide-if-off-screen on a panel actually hides a widget placed far outside it. Nothing checks that setting a tween's end to the current value and then resetting and playing it lands back on that value. The same goes for tween-transform targets moving an object to its destination, turning off the distance activator so far widgets stay active, and widget dimensions reporting correct local and world corners. I want tests that pin each of these behaviours, so later changes to the nodes or the host harness cannot silently break them.

The test class already covers a number of NGUI nodes through the fake Host, which has Reset and Run(frames). Those earlier tests end with checks like asserting a null left value and node.NoTarget. Five node behaviours have no tests at all: widget visibility under hide-if-off-screen, tween-end-to-current with ResetUITweeners, TweenTransform targets, the UIActivateAtDistanceFromPanel toggle, and UIWidget dimensions. I am only adding tests here. I am not changing the nodes.

For visibility, the interesting part is the ordering. A widget at three screen widths to the right of its panel should still report visible before anything asks for hiding. After uScriptAct_NGUI_Set_WidgetHideIfOffScreen runs on the panel with true, the same uScriptAct_NGUI_Get_UIWidgetVisibility node should report false. I assert both values as a tuple, (true, false), so a single failure message shows which half broke. I reuse one visibility node instance so the read path is identical both times.

For the tween-end test, I disable the TweenSlider first so it does not drive the slider before the setup is in place. Then I set the slider to 0.4, capture that as the end, and reset with the arguments (0, true, false, true). After that the value should snap to 0 and reach 0.4 after 60 frames. I compare with three decimal places of precision because float tweening will not be exact. For TweenTransform, the from target stays at the origin and the to target is at (10, 0, 5). After 60 frames I expect the rig at the destination. I compare the Vector3 directly, which probably relies on Vector3 equality being approximate. That needs a look if it turns flaky.

For the distance activator, I set distanceFromPanel to (100, 0) and put a child sprite two screen widths away, which would normally be deactivated. I call TurnOff on the list and run two frames so any Update-driven activation has a chance to fire. Then I assert both the TurnedOff output and that the far object is still activeSelf. Checking only the output flag would miss the real regression.

For dimensions, I use a 40 by 20 widget at world position (100, 50, 0). With the default centred pivot, the local corners come out as (-20, -10, 20, 10). The world corners at index 0 and 2 should be (80, 40, 0) and (120, 60, 0), which assumes the bottom-left then top-right ordering NGUI uses for worldCorners. Every test calls Host.Reset first so earlier scene objects cannot leak between tests.